A delayed-call timer that fires can add or cancel other timers from inside its callback. When that happens, the cleanup after the loop removes the wrong entries or goes out of range. Timer callbacks should be able to change the timer list freely without corrupting it or dropping unrelated timers.

Right now the update loop counts down each entry's delayTime. When a timer reaches zero, it invokes m_list[i].callback immediately. After that it nulls the slot and records i in m_listDelete. After the loop it walks m_listDelete backwards and calls RemoveAt on each stored index. That only works if m_list is untouched between recording and removing. A callback that removes an earlier timer shifts the indices, so RemoveAt hits a live timer or an out-of-range index. The slot is also nulled after the callback runs, so the callback sees the firing timer still in the list.

I'll copy the callback into a local, null the slot and record it first, and then invoke the callback. For cleanup I'll call m_list.Remove(null) once per recorded entry. The nulls mark the dead slots wherever they end up, while the stored indices go stale. This does assume nothing else puts nulls into m_list, which probably holds but still needs a look. A test should have one callback remove an earlier timer and add a new one, then check that the right timers survive and that nothing throws.